The party summary ledger puts a credit opening balance ("Balance as on", shown as 100.00 Cr) in the debit column. As a result the closing debit and credit totals come out wrong (140.00 / 250.00 rather than 40.00 / 350.00). A credit opening balance should show under credit so the columns add up.

When the opening "amt" is not a debit, the report code still writes its absolute value into the "dr" cell and blanks "cr". The running balance column already reads "100.00 Cr", so only the column placement is wrong. Because the totals row sums the columns, that one misplaced cell pulls the Closing Balance totals off: debit 140.00 and credit 250.00 instead of 40.00 and 350.00. The closing value of -310.00 is the same either way. The fix in that else branch is to put the absolute amount into "cr" and blank "dr". The sign is kept in the running balance, so the column is the only thing that changes.

The PartySummary grid test should pin the corrected opening row, "Balance as on", "", "100", and the totals 40.00 / 350.00 / -310.00. The other test file has a UI test, ThePartySummaryLedgerTabRunsTheBalanceFromTheBalanceAsOn, that only checks running balances through the form. I'm dropping it, since the grid test already covers those balances along with the column placement.